The table element in com.bravoro.zendetro.gui.element does not build against the screens library. Its filter field, the filter property, SetFilter, the two constructors and ShowFilter name types from NetTrader.controls.screen and NetTrader.controls.screen.filter. Inside this namespace the name NetTrader resolves to the application class com.bravoro.zendetro.gui.NetTrader, not to the library's namespace. The table should compile and keep using the library's Filter and FilterScreenNew. Tests need to build a Filter from the table's column indexer, pass it to SetFilter and check which rows stay visible.

Every filter-related member of this class names its types by the dotted path NetTrader.controls.screen.filter.Filter, or NetTrader.controls.screen.FilterScreenNew in ShowFilter. That path is written inside namespace com.bravoro.zendetro.gui.element. C# looks up a simple name outward through the enclosing namespaces, and com.bravoro.zendetro.gui contains a type called NetTrader. So lookup stops at that class, and ".controls" is then sought as a member of the class, which fails. The using directives at the top sit outside any namespace. They probably resolve already, but I want them to read the same way as the rest.

Other files in the same namespace tree already collide with this name. Some add a local alias that binds NetTrader to com.bravoro.zendetro.gui.NetTrader, because they mean the class. This file is the opposite case: it means the library namespace, so an alias to the class is wrong here. I could add an alias for the library namespace, but it would be one more name to remember and would differ from the class alias used elsewhere. Qualifying with global:: fixes the meaning in place and is the narrowest change. FiltrationType in the panels code already reaches GARRIVIKComparer through global::NetTrader.controls.screen.filter, so this keeps the style consistent. I'll qualify the two usings, the field, the property, the SetFilter parameter, both constructor initialisations and both mentions in ShowFilter. Any other spot in this file that writes NetTrader.controls... still needs a check.

Behaviour should not change, since only name binding moves. A test should build the table with SelectedTableNew, add TableRows, build a Filter from FColIndexer, call SetFilter and then startFilter, and assert isRowVisible. It should cover a wildcard EQUAL match and the Or rule across two comparers.